Each coin picked up in a run should count once in the hall of fame coin total. Right now the total ends up higher than the coins actually collected, so the saved statistic overstates play. A run that collects three coins should record exactly three.

In GameEnded I send two things before SaveGameTime and Save. The first is the Overall distance segment, with false so it only closes a segment that is already open. The second is an HOFCollectionInfo for Coins carrying GetPlayerGameCoins(). The run's coins are probably already reported to the hall of fame as they are collected, so this end-of-run send adds the whole run's count a second time. That would explain the inflated total. I still need to confirm where that per-pickup reporting happens.

I'll drop the Coins send here and keep the Overall distance call and its place before Save. I prefer this over removing the per-pickup reporting: that path probably keeps the tally current during play, and changing it would touch more code than this one duplicate. The comment above the calls also needs rewording, since it should only describe the Overall segment. For the test, I'll play a level that collects three coins through to the level score screen. Then I'll assert that hallOfFameSaveData.collection at the Coins index is exactly 3.